The right-hand menu panel, which holds the mode choices and the game-creation controls, is computed correctly but the variable names do not match what they hold. The value named "width" is really the left offset, "x" is really the top offset, and "y" is really the width. A comment had to explain the mismatch. Anyone adjusting the layout is likely to misread it. The variables should be named for what they hold, so the code reads plainly, while the panel keeps exactly the same position and size on screen.

Two menu-drawing methods in MenuController build the panel rectangle the same way. areaWidth holds Screen.width * 0.3f + 10, areaStartX holds 10, and areaStartY holds Screen.width - areaWidth - 10. They are then passed to new Rect in the order areaWidth, areaStartX, areaStartY, Screen.height - 20. The geometry is correct: on a 1280-wide screen the panel starts at x 394, y 10 and is 876 wide. But every name is wrong, and the first method carries a comment that explains which name feeds which Rect field. That comment shows the naming is a trap.

I could leave the names and keep the comment, but that only hides the problem. I will rename the variables instead. areaStartX becomes 30% of the width plus 10, areaStartY becomes 10, and areaWidth is derived from areaStartX. The Rect arguments then read x, y, width in that order. The values come out identical, and the width still depends on the left offset, as it does now. I will drop the explanatory part of the comment and keep the worked example, which stays accurate. Both methods need the same edit, or the two will disagree and the confusion comes back.

Nothing in the shown lines reads these three locals after BeginArea, but I should still check each method body for later uses. A swap there would quietly shift layout. A useful check is to compute the Rect at a fixed resolution such as 1280 wide, before and after, and confirm both give x 394, y 10 and width 876 in both methods.